Several combos in the program, column, field, blob and chaining editors, in the key dialogs for columns, fields and rowsets, and in the field generator come up blank. Some offer no choices, and others do not show the value their field holds. Every combo should list its choices and show its current value, so users can see and pick valid values.

I plan to fix the blank combos mostly in the editor's own repository data. The fields behind those combos probably lack a list SQL, so I will point the affected questions at the shared system-choices list, currently named CHOICESYSTEMLIST. A new test will walk every visible DalteRiaField whose control is a ComboBox, in the editors, the PK dialogs and the field generator. It fails if a combo has no items while its field holds a value or the combo is a drop-down list. It also fails if a value is set but nothing is selected.

That data change breaks an existing rename test. After renaming ChoiceSystemList to SystemChoices, that test counts the APPQUEST rows whose LISTSQLNAME is SYSTEMCHOICES, and it expects 0 rows still on CHOICESYSTEMLIST and 19 on the new name. With more questions using that list, the count becomes 25, so I will change the expected value to "0|25". The zero stays, and it is the part that matters most: every reference, old or new, has to follow the rename.